The Excel export code has helper names that no longer match what the helpers do. A method called as if it checks a date or time actually records which cells hold date or time text so they can be formatted later. A method named after a cache actually keeps track of which measurement was most recently exported to each row. The names should say what the methods do, so readers aren't misled when they change the export flow. Behaviour must not change.

In the export loop, each measurement row is written with ExportRow and then passed to AddToCache. That method only fills exportHistory, mapping a row number to the measurement last exported there and overwriting older entries. Calling it a cache suggests a lookup that can be thrown away, when it is really a history of what went where. CheckDateTime has the same problem. It returns nothing and reports no result. It sees whether the text is exact invariant "yyyy-MM-dd" or "HH:mm:ss" and collects the cell into dateCells or timeCells, which SetCellFormatAsDateFor and SetCellFormatAsTimeFor format once all rows are written. I'll rename them to AddToExportHistory and CollectDateOrTimeCell, because those names describe the side effect, not a check.

This is a rename only. Bodies, signatures and static-ness stay as they are. The comment before the date and time formatting names the old method, so I'll update it too. In the spreadsheet controller there is a similar mismatch: ShowContinueUnmergedExportDialog only sends the auto-unmerge-failed message through UnmergeErrorOccurred. I'll rename it to ShowUnmergeError in the same pass. All of these methods are private, so I don't expect callers elsewhere, but I should still search for them. Existing export tests should pass unchanged. Anything worth pinning down is that date and time cells still get their formats and that re-exporting over the same rows still overwrites history without throwing.